When the Azure Service Bus target sends rows to a fixed queue or topic, every message goes into a single batch. Once that batch is full, each further message is dropped with a "too large to fit in the batch" warning, so large data syncs silently lose data. All messages should be delivered across as many batches as needed. Only a message that is too big to be sent on its own should be skipped with a warning.

Right now the method creates one batch with `CreateMessageBatchAsync` and loops over the rows. For each row it fills the message properties with `BaseTargetSystem.ParseRaw`, then calls `batch.TryAddMessage`. When that returns false, it warns that payload `i` is too large and moves on. The comment even says the loop carries on and later, smaller messages might still fit. So once the batch reaches its size limit, almost every remaining message is thrown away, even though each would fit fine in a fresh batch. The cause is the assumption that one batch per fixed queue is enough.

The fix is a rollover. When `TryAddMessage` fails and the batch already holds messages, I send it with `SendMessagesAsync`, dispose it, and create a new batch. Then I try the same message again. If the retry also fails, the message can't fit even in an empty batch, and only then do I emit the existing warning, keeping the 1-based position text. The `batch.Count > 0` guard matters: without it, an oversized message hitting an empty batch would send and recreate an empty batch for nothing. The batch still left after the loop should be sent by the code that follows it, as it is today; I want to check that this send still happens and does not skip a batch with messages in it. I'll update both comments. A test should push enough messages to need several batches and confirm they all arrive. It should also check that one oversized message gives exactly one warning and doesn't stop later messages.